When saving an item entry that includes vehicle info and/or an item code, a failure in an earlier save is hidden if a later one succeeds. The form then goes on as though everything saved, clearing or closing the entry. Any failure should be reported to the user, and what they typed should stay on screen so nothing is lost.

Right now the save routine assigns mOK from each save call in turn. The vehicle save (when its section applies) overwrites mOK with the result of MyVehicle_Class.SaveRecord_DBAdapter. If TxtIC_WithIC is checked, MyItemCode_Class.SaveRecord_DBAdapter then overwrites mOK again. So only the last save decides the outcome, and an earlier failure is lost. The code then drops straight into the NEW-mode handling that clears the inputs for the next line. I want each result to accumulate, so I AND each new result with the existing mOK. I put the call on the left of the && so that every save still runs even after an earlier failure. Putting mOK first would short-circuit and silently skip the later saves.

Once all the saves are done, if mOK is false I show "Fail to update." under the "Item Entry" caption and return before the clearing and closing logic, so the user's input stays on screen. This assumes mOK holds the result of any earlier save when these blocks start, which I still need to check above. A test should make one save fail and the later one succeed, then assert that the message appears and the fields are not cleared.